The device user form exposes the address that an update is sent to through a public property whose name is misspelled as "IpAdress", and its backing field has the same typo. Callers in the updater read it under that spelling, which makes the API look sloppy and makes it harder to find by search. The property should be spelled correctly as "IpAddress". Its behaviour must not change: it still holds the family default, the typed IPv4 address, or "?".

Today the form keeps the chosen target in m_IpAdress, which starts as "?". ValidateIPAddress fills it in one of three ways. If the custom option is not checked, it uses Utils.GetDeviceIPAdresse for the current family. If the typed text parses as an InterNetwork address and splits into four dotted parts, it uses that text. Otherwise it sets "?" and, when asked, shows a warning. The public getter IpAdress returns that field. The only problem is the spelling, so I am renaming the property and its field together. I am not adding an alias that keeps the old name, because callers in the updater can be fixed in the same change. The logic stays exactly as it is. I am also leaving Utils.GetDeviceIPAdresse and the caller's local ip_adress_device alone, because renaming those reaches into other code and is a separate cleanup.

Every reader of the old name has to switch to the new one. In the updater, the check against "?" and the assignment to ip_adress_device in the unknown-family path both need it. So does a later comparison with String.Empty. That comparison looks doubtful, since the field never seems to become empty here, but that is a different issue and I am not changing it now. Before finishing, I should search the whole solution for any remaining IpAdress references, including designer files and reflection or binding strings. A test should check that IpAddress returns the family default, a valid typed IPv4 address, and "?" for invalid input.